The same ObjectID generator, which scans a table for the highest number behind a prefix and returns the next one, is copied into several wrappers: personnel, compassignment, BosEE and the reports wrapper. The copies can drift apart and each has to be fixed separately. One shared way to produce new ObjectIDs is wanted, so every module numbers its records the same way.

Right now this personnel wrapper has its own public static NewObjectID(table, prefix). It walks DataStore.Current.GetRecords(table) and reads each ObjectID through the local Get helper. It keeps only IDs that start with the prefix by ordinal comparison and whose rest parses with NumberStyles.None in the invariant culture, takes the maximum, and returns the prefix plus max+1. The reports, compassignment and BosEE wrappers carry near-identical copies, two of them with hardcoded prefixes ("AIA", "EM") and substring offsets. Since every copy only queries the data store, the natural owner is the data store itself. I'm adding an instance method NewObjectID(table, prefix) there. It does the same scan, reads the ObjectID attribute directly, and falls back to an empty string when the attribute is missing. I would rather do that than put a static helper in some shared utility class, because it keeps the record access in one place.

Here CreateAbsence ("AB") and CreateVariablePayment ("VP") switch to DataStore.Current.NewObjectID. The other wrappers switch the same way, and their private copies go away. Because the personnel method was public, other callers may still use it, so I need to check the solution for them. Behaviour should stay the same, with one open point: the old helpers read through their own getters (Get, EauXml.Get, GetString, XmlValues.GetString), so I should confirm those read the attribute. A test should pin down that an empty table yields prefix+"1". It should also check that IDs with another prefix or a non-numeric suffix are ignored, and that gaps don't matter, because only the maximum counts.